The UI tests press buttons by calling the form's Click handler directly, so they pass even when a button sits outside the visible window. On scaled displays, the slip-entry and wizard base forms can push buttons off-screen. Tests should press buttons the way a user would and fail if the button cannot be seen.

Right now the test helper `Click` finds the private method named button plus "_Click" by reflection and invokes it with null and EventArgs.Empty. That skips the control entirely, so a test can't tell whether the button is placed where a user can reach it. It also wouldn't notice a button whose event isn't wired to a handler of that name. I'll fetch the actual Button through the existing `Field<Button>` helper, which probably also uses reflection. I'll assert that `form.ClientRectangle` contains its `Bounds`, with a message that gives the button name, its bounds and the client size so a failure is easy to read. Then I'll call `PerformClick` and keep the `Application.DoEvents()`.

`Bounds` is relative to the parent control. For buttons nested inside `splitContainer1` this check is only approximate, so it's worth checking how those buttons are parented. `PerformClick` does nothing if the button is disabled. The tests that rely on this helper should show whether that matters.

The base forms that go off-screen are `FormSlipInpBase` and `FormWizardBase`. They use AutoScaleMode.Font, and font scaling is the likely cause of the displacement, so I'll set both to None. After that, the tests should pin down that every button they press lies within the client area at the designer's size.